The trip deletion test still points at planning rows 601, 602 and 603, and these no longer line up with the shared test data. The trips the fixture sets up now appear to be numbered from 1, and more trip tests against the same database are coming: status, tickets, trip lists and progress. The deletion test needs to target the trips that are actually there. It must also stay clear of the rows the other tests read. That way it keeps proving that delete calls mark only waiting trips the caller is allowed to reach.

Right now DeleteCallsMarkOnlyWaitingTripsTheyMayReach works on literal planning ids. It deletes trip 601 through DeleteGarvolioTripFromDossier, first with dossier 999, which must answer "NO AUTORISATION", then with dossier 501, which must answer "FLAGGED" and set pla_opmerking to "(VERWIJDERD DOOR KLANT)". It marks 602 with DeleteGarvolioTripByInternalID and expects "(VERWIJDERD DOOR 12)". It tries 603 and expects it to stay blank. Through DeleteGarvolioTripByExternalID it expects external 9002 to resolve to 602. The fixture trips probably now get ids starting at 1, so those literals point at rows that don't exist, and the assertions on pla_opmerking fail.

I'll map 601, 602 and 603 straight onto 1, 2 and 3. External 9002 must now line up with internal trip 2. I could look the ids up by pla_extern at run time, but the other trip tests also use fixed ids (4 through 7), and one style of literal id across all of them reads more plainly. Everything else stays as it is. Those parts are the "NOT ALLOWED" answer for external 9003 with TripID 0, the marker text, and the count of three Transacties rows with tra_code 93.

The database is shared, so the tests have to run one at a time. It also matters which rows this test changes. It marks trips 1 and 2, so it must not touch trips 4 to 7, which the status, ticket, list and progress tests use. I still need to check that the seed data really gives trip 1 to dossier 501, makes trip 3 a non-waiting trip, and maps 9002 to trip 2. What the test should pin down is unchanged: no access for an unrelated dossier, marking a reachable waiting trip, leaving a non-waiting trip alone, and one transaction logged per successful mark.